The plugin type enum has no value for plain base instructions, so they are treated as manual/documenter steps. The shared script enums also lack action kinds for validation and for capturing or validating parameters from elements, plus one more element kind. Scripts that use these cannot be represented.

The plugin lookup in the player maps each instruction class to a plugin type, and it is moving to the short names WEB, MANUAL, COMMAND, PARAMETER, RANDOM and SAP. Today the catch-all PlayableScriptBaseInstruction goes to the universal documenter plugin. That makes a generic instruction look like a manual step. I add a DUMMY member after PARAMETER so the base instruction has its own route. Reusing MANUAL would keep the wrong behaviour. I add DUMMY at the end of the enum so the existing numeric values do not shift.

The action enum gains VALIDATION, INIT_PARAM_FROM_ELEMENT and VALIDATE_FROM_CAPTURE. They probably pair with the capture and validate-and-capture web instructions. The enum holding MENU, TAB and INPUT gains Posted. Its mixed casing is unclear, but I keep it as given because serialized scripts may depend on the exact name. All new members go last, so stored integer values stay stable.

Other code still needs a look. Any switch over these enums may need new cases, and the plugin dispatcher must handle DUMMY. Tests should check the name-to-type mapping, that a base instruction resolves to DUMMY, and that existing values keep their ordinals.